The client has its service endpoints fixed in the code: the service base address, the user-centre address, and the IP-lookup address that is used to fill in IP and Region. This makes it hard to point a build at a different or local service, for example in testing, without recompiling. These addresses should be set in configuration, with sensible local defaults.

Right now BaseUrl and UCURL are static fields holding literal addresses. The IP lookup, which runs while IP is still empty, calls a literal external URL and reads "code" and "data" from the reply. I'll read each of these through GlobalValue.Setting with a key, CSPTBaseUrl, CSPTUCURL and IpInfoUrl, and a local default. That way the addresses follow the same pattern as TempPath and RenvaNex. I'm keeping the fields as they are, not moving them into properties. Their initialisers will now depend on GlobalValue's static setup, so I need to check that Setting can be called that early. RenvaNex is becoming lazy in GlobalValue, and that probably helps with ordering.

There's an edge case with the defaults. If nothing is configured, the addresses fall back to a local address. The IP lookup then fails unless something is listening there, so I need to check that the code around ipobj handles a failed or null reply. The other hardcoded addresses, the help page and the services links, are being moved to GlobalValue.WLDZ and CSWDZ elsewhere. A test should check that when the setting is present it replaces the default, and that the unit tests can run against the local default.